The server browser tests reach the browser through a shortcut. They boot the game with no page address and no player nickname, then switch the active panel straight to the server browser. No player gets there that way. The tests should start the way a real player does: on the portal's listed page, with a nickname, then pressing the main menu's "Find an Online Game" button. The setup should also clear any leftover GUI error message between tests, so the browser's behaviour is checked along the real path.

Today BootToMenu calls GameLevels.Boot, waits up to 20 for the ServerBrowser object and the arena thumbnails, then steps once. OpenBrowser then calls GuiPanels.SetActivePanel with the ServerBrowser panel and expects CreateRooms.isRefreshing to be set. This skips how the menu gets to the browser. It also ignores the page address and the nickname, and those decide the brand and the start panel. The main menu tests show that without a nickname the profile panel comes up first. MainMenuTests already boots on the portal address with "Shooter123". Rather than copy that, I'll move the portal constant and a boot helper into the shared Scene class. The helper sets UNITY_ABSOLUTE_URL and the nickname pref, boots, and does the same wait as before. The main menu tests then refer to Scene.Portal.

OpenBrowser will click "Find an Online Game" and step once. Only then does it assert that a refresh started and wait for it to finish, so the test pins down that the button itself starts the refresh. The arena catalogue test uses the same boot. Going through the real menu means a GuiError message left by an earlier test could interfere, so the constructor resets GuiError.errorMessage to empty along with the other statics. I should still check that the portal brand detection, which takes about a second, fits inside the existing wait.